The referee enum member `Game.Role.Ref` is being renamed to `Game.Role.Referee`. The rename also removes some using directives that are no longer needed, including the ProCamera2D namespace. The `Stick` partial class files still use the old member name and still import that namespace, so the project will not compile until they are updated. Referee behaviour must stay exactly as it is today.

In this part of `Stick`, the referee role is checked in three places. `FixedUpdate` has an early-return guard in which only non-referee sticks that are not fainted return during sync playback. Character setup picks a random entry from `refereeDefinitions`. `Player()` clamps non-referee positions in x. Each of these compares against `Game.Role.Ref`. Once the enum member becomes `Referee`, every one of them fails to compile. The file also imports `Com.LuisPedroFonseca.ProCamera2D`. Since that import is being dropped elsewhere, I expect nothing here needs it, though I still have to confirm that no ProCamera2D type is referenced in this class.

The fix is a pure rename at each call site. I am not adding an alias or keeping the old name, because a single name for the referee role is clearer than two. The `FixedUpdate` condition relies on `&&` binding tighter than `||`, which its comment spells out. I keep the expression's shape as it is and swap only the identifier, so global playback still stops everything. The other `Stick` partial, with its backwards-running check, needs the same rename. A project-wide search for `Role.Ref` should catch any remaining uses. The real test is a clean compile, followed by a quick check that referees still get a referee definition, skip the x-clamp, and keep updating during sync playback.